The Ethernet link class shares its connected state across every instance. A fresh link, or the illuminator's link, reports whatever the wobbler link last set. When a peer drops, the link keeps claiming to be connected, and closing it does nothing, so the receive thread keeps running and raising receive events. Each link should track its own state and shut down cleanly even after the peer is gone.

Right now `connected` is a static field, so the wobbler and illuminator links, and any new instance, all read and write one flag. `isConnected` on one object reflects the other's connect or close. The receive loop in `networkReceiver_DoWork` catches an exception, logs it and breaks, but it never clears the flag. `closeConnection` only does its teardown when `client.Connected` is true. Once the peer has vanished that check fails, so the stream, the background worker and the client are never closed, and `connected` stays stale. The write path also locks on `data`, the caller's object. That does not serialize writes to the shared stream at all.

I'll make `connected` an instance field and set it to false in the receive loop's catch. I'll drop the `client.Connected` guard so close always tears everything down inside the existing try/catch; the `client == null` early return still covers the case where there is nothing to close. I'll lock on `netStream` so concurrent writers can't interleave bytes.

The callers should also stop stacking `RxEvent` handlers on reconnect, and should dispose their config dialogs. A test should open two links to different peers and check that a new instance reports disconnected. It should drop one peer, wait until `write` fails, then close that link. After that, the closed link must report disconnected, the other must stay connected, and no further receive events may arrive.